The report controller has noisy, redundant constructs: one call spells out a fully qualified task type, and one SQL command string is wrapped in a format call around an already-interpolated string. These clutter the code and trigger analyzer warnings. The code should read cleanly and behave exactly as before.

Two spots are pure clutter. The report groups are loaded through System.Threading.Tasks.Task.Run, spelled out in full even though the short name should resolve. In FetchReportFilterSelector, the EXEC text is built with an interpolated verbatim string and then passed through string.Format. That call does nothing useful: the interpolation has already produced the final text, and string.Format would only reparse it as a format string. Dropping it yields identical output. A brace in the interpolated text could have made string.Format throw, but supervisorId is an int and selectorName is expected to match the word, dot and bracket pattern, so normal output should be unchanged.

The risky part is the shortened Task.Run. The full name may have been used on purpose because something else called Task is in scope, such as an entity or model type. I need to confirm that System.Threading.Tasks is imported and that Task resolves to the framework type here. If the name is ambiguous, I will fix the imports rather than keep the long name. A quick check that the dashboard still loads report groups, and that a valid selector produces the same EXEC text, is enough to pin this down.